The directional expectation list class uses short, cryptic local and parameter names such as `ne`, `te` and `rew`. They make the replace, grow-on-add and check logic harder to read and review than it needs to be. I want these names replaced with descriptive ones, purely for readability, with no change in behaviour.

The class keeps a backing array `myList` with a count `cur` and a capacity `size`. `replace` writes a parameter called `ne` into slot i. When `cur` reaches `size`, `add` copies the entries into a temporary `te` that is twice as large and swaps it in. `check` walks the active entries, starts a `rew` string at the incoming value `g`, and sets it to "-" when an expectation on column `vn` matches both the row's y value and the opposite x value. None of these names says what the thing holds. So I will rename them: `expectation` for the replacement value, `larger` for the grown array, and `result` for the value that `check` returns. Each name is local to one method, so nothing outside this file depends on it, and callers of `replace` pass the argument by position.

I am deliberately leaving the public members alone: `myList`, `cur`, `size`, `isset`, `xnumb`, `ynumb`, `xpres`, `ypres`, and the `de` parameter of `add`. Renaming any of those could touch other code and would go beyond a readability pass. Behaviour must stay identical. That includes the doubling loop copying exactly `size` entries, and `check` returning `g` unchanged when nothing matches. The existing tests for growth past the initial capacity and for `check` returning "-" versus the input should pass without modification.